The interpolated-curve component always builds curves with a periodic knot style, even when the curve is meant to be open. Open curves should use the matching non-periodic style (uniform, chord, or square-root chord), so that only closed curves get periodic knots.

Right now the KnotStyle mapping picks UniformPeriodic for 0, ChordPeriodic for 1, and ChordSquareRootPeriodic for anything else. That choice ignores the `close` flag, which is already used just above to append pt[0] to the point list. The result is that an open interpolation still gets a periodic knot vector, which probably changes the shape at the ends or gives odd results from Curve.CreateInterpolatedCurve. The fix is to branch on `close` inside each of the three cases. Each style keeps its family and uses the periodic variant only when the curve is closed. I'm keeping the fallback behaviour as it is: any value other than 0 or 1, out-of-range input included, still maps to square-root chord. I'll update the comment so it no longer says all three choices are periodic.

A test should cover each of the three style inputs with close set to true and to false. With close false, the curve should be open, run from the first point to the last, and pass through every input point. With close true, it should stay closed and periodic as before. It should also check that an out-of-range KnotStyle gives the square-root chord result in both the open and closed cases.